The startup application's main code still opens its message boxes with the old "normal style" dialog kind, which the shared dialog type no longer offers. The low disk space notice on drive C, the "please add an account first" prompt, the new-version question and the "already the latest version" notices all depend on it, so the project no longer builds. These dialogs should keep looking and acting as plain informational messages, with the same text, buttons and results as before, and this file should line up with the rest of the client.

Every MyMessageDialog in this file is created with DialogType.NormalStyle. That covers four cases: the disk-full warning raised when MyEnvironment.IfDiskFull() is true, the prompt shown when BUser.CurrentUser is null, the OKCancel question asking whether to update to a new version, and the two "软件已是最新版本。" notices. The dialog type has been reduced to a smaller set of members. Elsewhere, Alert and Warning become WARNING and Pompt becomes MESSAGE, so NormalStyle no longer resolves and this file breaks the build.

NormalStyle was the neutral, unadorned style, so DialogType.MESSAGE is the right replacement. I considered moving the disk-full notice to WARNING, because running out of space is more serious. I decided against it: the job is to keep what users see the same, not to redesign individual dialogs. The buttons stay exactly as they are. The update question still passes MessageBoxButtons.OKCancel, and a DialogResult.OK still sets runUpdate. Titles and message strings do not change either.

The same reshuffle affects how RENNOTIA.Model.MelrorixEnum is reached. One other file drops the static import and uses a plain namespace import instead, and another already uses an alias. This file probably refers to members as MelrorixEnum.Something, so I am adding a MelrorixEnum alias for RENNOTIA.Model.MelrorixEnum to keep those references resolving without importing every member. I still need to check the whole file for any bare enum member that relied on a static import, and confirm that nothing else in the file uses the other retired dialog kinds. The other views get the matching rename to WARNING or MESSAGE, and some alias lines are added there to settle ambiguous type names. I am leaving all of that work to those files.

Beyond a clean build, a test should confirm four things. Each of these dialogs opens in the message style. The disk-full and no-account dialogs show a single OK button. The update prompt still returns OK or Cancel and triggers the update only on OK. Both "latest version" branches show the same notice.